Scripts that post audio through the Fabric middleware refer to `EventManager` by its bare name. That name now clashes with another type in the project, so these calls break or point at the wrong class. Sound events should again resolve and post through Fabric unambiguously.

This component lives in `namespace Sellaren`. In `Awake` it resolves `m_sfxEventID` with `EventManager.GetIDFromEventName`, and later posts play or stop through `EventManager.Instance.PostEvent`. The 3D path passes `gameObject`. With a bare `EventManager`, C# probably checks the enclosing `Sellaren` namespaces before any `using Fabric` import. So a project type with that name would shadow Fabric's class, or the reference becomes ambiguous. Either way the calls no longer reach the audio manager.

I'll fully qualify each use as `Fabric.EventManager` rather than add a using alias. Qualifying at the call site is explicit and matches how `FabricSoundBehavior` and the `SelveNex` scripts need the same fix, including the local `eventManager` variable type in the boat script. `EventAction` stays unqualified because it doesn't collide. Other files may still use the bare name and need a look. The test is that the project compiles and the 2D and 3D play and stop events still sound.